The publisher-facing company lookups in the company repository, GetActivesPublisherCompaniesByPublisherUserId and GetActivePublisherCompanyByIdAndPublisherUserId, return every company linked to the user. That includes companies with no publisher at all and companies whose publisher is inactive. Their names promise "active publisher" companies, and the publisher views rely on that. They should return only the user's companies that hold an active publisher.

Both methods join Companies to the user-company links on IdCompany and keep the rows where the link's IdUser matches. The single lookup also keeps only the row matching idCompany. Nothing checks Publishers, so the results are the same as GetByUserId and GetByIdAndUserId, and the doc comments say exactly that. A company linked to the user with only an inactive publisher, or with no publisher, still comes back. I'll add a condition that Context.Publishers contains a row whose IdCompany equals the company's Id and whose Active is true.

I prefer an Any subquery to a join on Publishers. If a company ever had several publisher rows, a join would return it more than once. The existence test keeps one row per company and leaves the projection to the company alone. When the condition fails, the single lookup returns null from FirstOrDefaultAsync. The service's GetByIdAndUserId probably passes that null through, but the service still needs a look. The doc comments must now describe the filter. A test should link one user to four companies: two with active publishers, one whose publisher is inactive, and one with no publisher. The list should return only the two active ones, and the single lookup should return null for the other two.